PageContext's accessors forward to DocumentModel members that have meaningless numbered names such as method_7 and method_16. From the call site you cannot tell which member returns the save options, the link registry or the encryption handler. The document's members should carry descriptive names so this wrapper reads plainly and is easier to maintain.

PageContext is a thin wrapper. Each of its internal getters returns one member of the wrapped DocumentModel: GetLayout calls method_7, GetOptions calls method_9, GetRenderer calls method_10, GetMetrics calls method_11, GetLayoutInfo calls method_12 and GetSettings calls method_16. The return types already say what each member hands back: PdfSaveOptions, OptionSet, LinkRegistry, MetricSet, LayoutInfo and PdfEncryptionHandler. The numbered names hide that.

I'm giving the DocumentModel members descriptive names: GetOptions, GetOptionSet, GetLinks, GetMetrics, GetLayoutInfo and GetEncryption. I'm leaving PageContext's own getter names alone. Some of them, like GetRenderer and GetSettings, don't match the new names, but renaming them would ripple into every caller. The same numbered-name cleanup is running across the phonetic and pivot-cache writers.

The rename changes no behaviour. DocumentModel itself has to be updated, and any other callers of the old names probably still need a look. Compiling the project is the main check. An existing test that exercises PDF saving through PageContext should still pass unchanged.